When linking a social account that already belongs to another save, the client cannot fetch that other player's data to offer a choice between the two saves. It sends the request as a server action that no longer fits the protocol. It should go out as a player query. Separately, a failed restore with PlayerNotFound should report that the account doesn't exist.

Right now the merge-data fetch in the social code calls enqueueToSend with MetaCommand.Server and MetaAction.GetPlayerDataForMerge, passing the data as an ObjectValueString and attaching a ResponseHandler. The protocol now lists GetPlayerDataForMerge under the player sub-commands, right after ChangeHeroSkin, with a comment giving it the value 21 and putting max at 22. So the request should be sent with SendQuery on MetaCommand.Player, with the sub-command cast to byte. That matches how a query for one player's data should travel. The old MetaAction member and its server-side handling probably need a look, so that nothing else still sends the old form. The Assets.MetaInfo and HttpClient.JSONRequestBase usings look unused now, so I can drop them.

In the restore failure path, only a PlayerNotFound subcode gets a specific reason. Every other code, or a missing body, still gives UnknownError. That reason becomes AccountDoesntExist, which assumes that enum member exists. A test should check that the merge query goes out as a Player command with the right sub-command byte. It should also check that PlayerNotFound maps to AccountDoesntExist and other subcodes map to UnknownError.